Selecting a shape without naming a layout does not work. Even a shape whose drawing is shown on a layout of the active drawing ends up missing from SelectedShapes. It should be selected through the layout that shows its drawing. Shapes whose drawing is on no layout should still be left out.

The wrapper GetLayoutById takes a layout id and passes it to Module1.GetLayoutById. But the selection manager calls it with the id of the drawing that holds the shape, not a layout id. So the lookup finds nothing, or finds the wrong layout, and a shape selected without a layout is never resolved. I could change the caller to work out a layout id first. That moves knowledge of layouts into the selection code, though, and there is already a native routine, Module1.GetLayoutShowingDrawing, that answers the real question. So I'll keep the wrapper's name, rename the parameter to drawingId, send the call to that routine, and leave a comment saying what the selection manager passes. I should still check whether anything else calls GetLayoutById with an actual layout id.

The test should select an unplaced shape and a placed shape together with Replace. The placed shape should come back first, paired with the expected layout. Index 1 should throw ArgumentOutOfRangeException, which shows the unplaced shape was skipped quietly and did not cause an error.